The charge-fissure helper's boolean argument is named `finished`, which reads like a status ("the charge has finished") rather than an instruction. Callers should pass it under a name that says the call should close off the fissure, so the two call sites in the charge update read clearly.

In the charge update, `LayChargeFissure` is called twice with a named boolean. One call is `finished: true`, made when `ChargeTime` has run out and `mob.Animation.HoldsBody` is still set, just before `mob.Halt()`. The other is `finished: false`, made each frame while the brawler lunges at five times `ChaseSpeed`. The flag tells the helper to end the fissure, and `finished` describes a state instead of that request. I am renaming the parameter to `finish` so the call reads as a command. Both call sites use named arguments, so the parameter name and the callers have to change together or the build breaks.

Behaviour should not change. Both call sites keep passing the same values, and the rename only touches the parameter name. The helper's declaration probably lives in another partial of `EntityManager`. I still need to search for any other callers using the old named argument, and check whether doc comments in the helper mention `finished`. There is nothing new for a test to pin down beyond the existing charge behaviour still passing.